The shared spell helpers (the base spell class, the damage-over-time ticker, the burst, arc and follow effects, the kit of line, shape and targeting helpers, and the static utility class) all carry a "W12" prefix that tells a reader nothing. Anyone working in the Giyu, Rengoku or Shinobu effect files sees names that don't say what they belong to. I want these helpers and their comments named after the Demon Slayer spell family they serve, across every file that uses them. Spells, effects and damage over time must behave exactly as they do now.

Today this file holds the common machinery for the spell set. W12 is a static class with a shared overlap buffer and a teammate lookup built on PokeAim and Combat.CastForTarget. W12Dot is a lazily created singleton MonoBehaviour that ticks damage over time on the server clock, survives scene loads and hooks the round events once through a separate hooked flag. W12Burst, W12Arc and W12Follow are visual effects derived from W12Fx. W12Spell is the public abstract base that the spells extend, and W12Kit collects the helpers for building spells, flattening vectors, drawing lines and circles, and placing primitive shapes. Nothing here is broken. The problem is the names: "W12" says nothing about what the code is or which spells it serves, and every Giyu, Rengoku and Shinobu effect leans on these names.

The fix is a straight rename to a DemonSlayer prefix: DemonSlayerDot, DemonSlayerBurst, DemonSlayerArc, DemonSlayerFollow, DemonSlayerSpell and DemonSlayerKit. The static utility class becomes DemonSlayerShared, because a bare DemonSlayer would read oddly next to the prefixed types. I'm keeping the JujutsuWand namespace as it is. A nested namespace or using-aliases in the caller files would also label the code, but aliases only hide the old names, and a new namespace would ripple through every using list. A plain prefix is also easy to search for. The header comments and the banner over the kit get the new names so the documentation matches.

One thing I'm deliberately leaving alone is the GameObject names passed to new GameObject: "MOD_W12Dot", "MOD_W12Burst" and "MOD_W12Arc". They are runtime strings, not identifiers. Some cleanup or debugging code may look objects up by name or by the MOD_ prefix, and I'd want to confirm that before touching them. Keeping them means anything keyed on those strings keeps working, at the cost of a small mismatch between type name and object name that I can tidy up later if nothing depends on it.

The base class W12Fx lives outside this file. It has to be renamed to DemonSlayerFx in the same pass, or none of the effect classes here will compile. Every effect file has to move along with it. GiyuStepFx and GiyuDanceFx derive from the follow base. The basin, whirlpool, Rengoku streak and tiger, and the Shinobu vial derive from the Fx base. They also call the kit's Line, Shape and Flat and play the burst and arc. There are probably further spell files deriving from W12Spell or calling W12Shared-style helpers that need the same treatment.

W12Spell is public, so I also need to check for anything that names it outside ordinary source references. That includes Harmony patches, reflection by type name, and registration that builds templates by string. The kit's comment says stock spell data is cloned and the spell hung on the template so CastSpell instantiates it. That step is type-based rather than name-based, but I should confirm it. The DoT singleton's static instance field just changes its declared type, so the subscribe-once behaviour across rebuilds stays intact.

To verify, the project has to build cleanly with no remaining W12 identifiers except those three GameObject name strings. In play, each Demon Slayer spell should still cast, the burst ring and arc should still draw and fade, and follow effects should still end when the pawn dies or time runs out. Stacked damage over time should still tick and still clear when the round ends, with only one ticker object created.